When a mission object shoots and hits something, the hit is attributed by a shooter number that can collide with, or be confused with, a helicopter's user id. Hits from mission objects should be recognised unambiguously as such by the hit handling, so scoring and kill attribution come out right.

Today MissionManager hands out mission object indices counting up from 1000 through NextMissionObjectIndex. A hit names its shooter by either a helicopter user id or a mission object index, so the only thing keeping them apart is the hope that user ids never reach 1000. That is a guess about the id range rather than a guarantee. The hit handling (probably MainTargetObject.Hit) also needs a simple rule to tell the two kinds of shooter apart.

I'd rather number mission objects downward from -1. Then the sign alone is the rule: negative means mission object, and user ids presumably never go negative. Raising the base number would only postpone the clash. So the counter decrements, and the doc comment says which reader depends on the sign. Elsewhere, MainTargetObject.Hit has to branch on a negative shooter, and I still need to check any code that assumes the indices are positive or ascending. A test should pin down that successive indices go -1, -2, and so on, and that Hit treats a negative shooter as a mission object.